When the daily goal is zero, for example because a user never set one, the chart's selection label shows a meaningless goal percentage and the goal indicator appears for any value. The display should behave sensibly with no goal: no indicator and a 0% figure.

When a chart value is selected, this code sets the label text, shows goalView whenever selectedValue is at least dailyGoal, and fills goalLabel with Math.Round(selectedValue / dailyGoal, 2) * 100. If dailyGoal is 0, every non-negative value counts as meeting the goal, so the indicator lights up. The division also breaks. It is probably floating point, so it gives Infinity or NaN and the label shows an odd string. If the types turn out to be integral, it would throw instead. A negative goal makes just as little sense.

I guard both expressions with dailyGoal > 0. Visibility becomes false when there is no positive goal, and the percentage falls back to 0. I could return early or clamp dailyGoal higher up, but that would also touch the unit label set just before. A local guard keeps that label working and changes nothing else. A test should pin down two cases: a goal of 0 shows no goalView and reads "Goal: 0%", and a positive goal still gives the rounded percentage.